In the admin item list, adding, deleting or saving a user-defined item can leave the editor still flagged as having unsaved changes. The selection change that follows then acts on stale edit state. After saving an edited user-defined item, the selection also still points at the old object that is no longer in the list. These actions should leave a clean, consistent editor.

The add path renames the new item, puts it in Items, assigns SelectedItem and calls Save(). The delete path removes SelectedItem and selects whatever sits at the old index via IndexOrDefault. Neither touches IsDirty before moving the selection. The SelectedItem setter probably consults IsDirty, to warn about pending edits or to decide whether to rebuild EditableItem, so it still sees the flag from the previous edit and reacts as if unsaved work would be lost. When a user-defined item is saved, Items gets EditableItem at mySelection's index, but SelectedItem is never updated. It keeps referring to the replaced instance.

In each of these paths I clear IsDirty with this.Set before assigning SelectedItem, because the order matters: the flag has to be clean when the setter runs. In the user-defined save path I also point SelectedItem at EditableItem so it matches what is now in the list. I am leaving the copy branch for built-in items alone for now and still need to check that it behaves the same way. Tests should pin down that after add, delete (including deleting the last item, where the new selection may be null) and a user-defined save, IsDirty is false and SelectedItem is the expected object.